The Gradient mesh effect breaks on a UI element that has zero height, or zero width for a horizontal gradient. The reciprocal of the span becomes infinite, and the vertex colours come out as garbage. A flat element should instead take a sane, uniform colour: the bottom colour for a vertical gradient.

Today the effect finds topY and bottomY (or rightX and leftX) over the vertices. It stores the reciprocal of the span so that each vertex needs only one multiply to get its 0 to 1 position. When every vertex shares the same y, as with an empty or collapsed element, the code computes 1 / 0 and gets infinity. Each vertex's offset from the edge is then 0, so 0 times infinity gives NaN, and the colour interpolation is poisoned.

I guard the reciprocal itself. If top is greater than bottom I keep 1 / span, and otherwise I store 0. Every vertex then multiplies to 0 and takes the bottom colour, or the start colour on the horizontal branch. That keeps the per-vertex loop unchanged. I apply the same guard to the width branch and update the comment. A test should pin down a zero-height element so that all its vertices get the bottom colour, with no NaN.